Several shipping-side operations are missing from the shipping order service. Other parts of the system need them. Callers hold a flat list of pick ids that can span several orders, and they need to cancel allocation, or cancel shipping, for those picks. Today they must group the picks by order themselves. Stock-up lines need to be assigned to users automatically, and each order's location convergence must stay in step with that assignment. Cancel-shipping work done per SKU group must reverse serial-controlled SKUs correctly. Deleting order lines from the session's warehouse should save at once and report the lines that could not be deleted.

The service already does each of these jobs in a narrower form. It cancels allocation through DetailCancelAllocate(orderId, pickIds, wh), where pickIds is a comma-joined string scoped to a single order. It cancels shipping through DetailCancelShipping(orderId, …, pickIds, …, wh). It deletes order lines through DeleteShippingOrderDetail(keyValues, unity, unitOfWork), which leaves the commit to the caller. The reversal of shipped lines is split between SaveSerialCancelShipping and SaveCancelShipping, and GetIsSerialSku decides which one applies. What is missing is a set of entry points shaped the way the new callers work: a list of pick ids with a work context, a list of stock-up details with their orders, and a one-call delete.

For the pick-id entry points, I plan to load the shipping_pick_detail rows whose PICK_ID is in the list, group them by SHIPPING_ORDER_ID, and for each group call the existing per-order overload with the joined ids and the warehouse from CommonMethod.GetWh(unity). I gather the SyncResults into one list. I reuse the per-order methods instead of writing a batch version, so that validation, status checks and stock reversal stay in one place. The two extra boolean arguments passed to GetByQuery are unclear to me, and they probably control tracking or warehouse filtering. I still need to confirm they match what the per-order path expects. Pick ids with no matching row simply produce nothing, and an empty list returns an empty result. The caller has no way to tell a missing id apart from one that succeeded, so I may want to note that.

For auto-assignment, I resolve IUserLisenseService from the work context and set IsIncludeAllWarehouseTask to true, so that tasks in every warehouse count toward a user's load. I pass it the stock-up details converted with ToAssignTaskRuleVO. After that, each order's LOC_CONVERGE has to be recomputed from the assignment with GenerateLocConvergeByAutoAssign, followed by AutoFillModelData, which is how the stock-up steps in this class keep orders consistent. I deliberately do not commit here, because the surrounding stock-up flow owns the unit of work. The orders list has to contain the orders of those details. An order left out keeps a stale convergence.

The per-SKU callback has the signature (unity, index, group, wh), which suggests it is handed to a group runner. It casts the group to List<shipping_detail_history>. If GetIsSerialSku returns anything for that group, it goes through SaveSerialCancelShipping, and otherwise through SaveCancelShipping. It reads the user and session from UserContext at the moment it runs. If the runner moves the work to another thread, that context probably needs to be set already, and I should check how the runner handles this.

The parameterless-context DeleteShippingOrderDetail takes the container from UnityTool.GetUnityContainer(). It resolves the unit of work, delegates to the existing overload, commits once, and returns the message string. If the inner call throws, nothing is committed. Partial failures only come back through the message.

Other files change alongside this one. DeleteReceiptDetail becomes public, and putaway task splitting and rebuilding are added. These probably serve the same callers, and the places that invoke my new methods still need a look. Tests should pin down several things. Picks from two orders should produce two per-order calls, each with the correct joined ids. An empty or unknown id list should return an empty result. Serial and non-serial groups should go to the correct reversal. Auto-assignment should update LOC_CONVERGE on every order passed in without committing. The delete should commit exactly once and return the inner message.